The monster book screen does not react to the server's book packets. When the monster list, the item list, a claimed book reward, or an "all rewards" claim comes back, the player's data and the open screen stay stale. The book lists, claimed rewards and currency should update as the server reports them.

The packet dispatch switch in PacketManager routes many server-to-client IDs to their parsers. It has no case for the four book IDs: _PACKET_SERVER_CLIENT_MONSTER_BOOK_ID, _PACKET_SERVER_CLIENT_ITEM_BOOK_ID, _PACKET_SERVER_CLIENT_BOOK_ID and _PACKET_SERVER_CLIENT_BOOK_ARRAY_ID. So those replies never reach the player data or UIMonsterBook. These four packets belong to one screen and share the same setup: the current player, the book UI, and whether that UI is active. For that reason I'm sending all four to a single Parse_Book(id, o, ref nReturnCode) that branches on id, rather than writing four parsers. The return code goes out by ref, as it does for Parse_State.

Inside the handler, a return code of zero or less leaves the data untouched. The reward branches report it through checkErrorCode. The array reply carries no book IDs, so it reads them from the pending request. It needs the cash, gold and social fields on _PACKET_SERVER_CLIENT_BOOK_ARRAY, and it bails out if no request is pending. A test should open the screen through the lobby and let the replies fill the list. It should then claim a reward once and check that the button state and currency change.